The test suite for the docker's Scale panel has no check that its down buttons work. Job 5 needs one: a down click should lower the percentage by one, and it should not go below zero. Without a test, a regression there would go unnoticed.

The MadeToFitTests class already has a test for job 6, the tape measure, but nothing drives the Scale panel of frmDocker. I want a Fact that works the way a user does. It sets glCurrUserTool to 2229, calls modSYSCADMouseEvents.ShowDocker, and then clicks the buttons with PerformClick, so the real click handlers run instead of some internal helper. I am assuming 2229 is the tool that shows the Scale panel. That still needs a look in the docker code before I rely on it.

I want the test to cover two cases on two different rows. Setting txtSZ0 to "100" and clicking cmdSZDown0 should give "99", which is the normal step down. Setting txtSZ1 to "0" and clicking cmdSZDown1 should leave it at "0", which is the floor. I probably also need to check that the text still reads "0" and has not turned into "-1" or an empty string. At the end the test hides the form, so the shared forms state does not leak into later tests.